The face-traversal and common geometry code no longer matches how the shared unit settings expose document tolerances. Elsewhere in the project, absolute and angle tolerances are now read through calls, while this file still treats them as plain values. That mismatch stops the project from building. Separately, the record that describes a developed bend's scale, radius and placement cannot be moved along with its flat face, unlike the surrounding Rhino geometry. Bring this file in line with the tolerance API and let a bend's placement follow a transform applied to its face.

In the FaceTraversal code, every tolerance check reads `UnitSettings.AbsoluteTolerance` as a value. This covers the nearest-face search that throws `ToleranceException` when the best distance exceeds `2.0 * tolerance`, the second nearest-face lookup with the same `2.0` factor, the `IsShort` filter on trimmed segments, and `JoinSegments`, which derives `looseTolerance` as ten times the base value. Other parts of the project already call `UnitSettings.AbsoluteTolerance()`, for example in the fillet call under Nesting and the seam linearity check. So this file is out of step and will not compile until it also makes the call. Probably the settings are now read on demand from the active document, not held as a static value.

I want to keep each method's existing pattern. Where a local `tolerance` is captured once before the loop, it stays captured once. Where the expression is inline, I simply turn it into a call. The `2.0` multipliers and the `* 10.0` loose tolerance keep their meaning. I am not going to hoist or cache the value anywhere new. If the document tolerance changes between operations, each operation should still pick up the current value. That is probably the point of making it a call.

The bend-metrics class in `Common` holds `Scale`, `Radius` and `Placement`. Callers already move flat geometry with a transform, and they need the bend's placement to move with it. I am adding a method that composes the incoming transform on the left, `xform * Placement`, so the new motion applies after the existing placement. Reversing that order would place bends wrongly whenever the placement is not the identity. It only touches `Placement`. `Scale` and `Radius` are not changed, because a rigid move of the flat face does not alter them. Whether any caller passes a scaling transform still needs a look.

A test should check that a candidate exactly at twice the tolerance is still accepted, while a farther one raises `ToleranceException`. It should also check that applying two transforms in sequence to the placement gives the same result as applying their product once.